The export tests each spell out the same UI command sequences: adding inputs on Tab1, waiting for the scan, ticking rows on Tab2, picking an export type and browsing to a destination on Tab3, then waiting for the export to finish. They also each carry their own check that compares exported mails with the expected ones. The upload and filter tests repeat much of the same. When the app's wizard flow or a control name changes, every copy has to be found and fixed by hand. I want one shared definition of these steps and of the mail comparison, with the tests still checking exactly what they check today.

In this file, `Export` builds its own command list. It starts with "pick PopupExportType" and the type, then the caller's options. For every type except Thunderbird it adds a click on Tab3Box2DestBrowseButton, followed by the `<home>/out` path and an empty line. It ends with two NextButton clicks, "wait StopButton Show Report" and "show". `Run` writes the two source mboxes and prepends the scan steps: Tab1AddFiles with the first file, Tab1AddFolder with the folder, Next, the wait for Tab2WaitMessage2 "File(s) scanning is completed", a click on row 0 of Tab2OutlineView, and Next. The static `AssertSame` compares count, subject, sender, date, trimmed text and HTML bodies, and attachment file names.

The upload tests build nearly identical Tab1/Tab2 sequences and fill the account fields on Tab3 by hand. They keep their own mail comparison, and they slice the output after the last "> show" to read the current tab. The filter tests do the same slicing, and they set up a throwaway xdg-open script inline. Every such copy breaks separately when a control or a step changes. So I am moving the sequences into AppDriver, next to `Run`. There will be one helper for scanning inputs and ticking rows, one for picking an export type and optionally browsing to a destination, and one for filling in an upload account. The mail comparison moves onto TestMail, because that class already writes the mboxes these tests read back.

I am keeping the command order exactly as it is today. The scan helper adds files before folders and ticks the given rows. It clicks Next to Tab3 only if rows were given. The export helper puts the type pick first, then the options, then the browse step, then the Next/Next/wait/show tail. Passing a null destination replaces the Thunderbird special case. The caller decides that, because only the test knows Thunderbird writes into the profile rather than a chosen folder.

One edge case is that the scan helper can tell files from folders only by checking the disk. Both mboxes therefore have to exist before it is called. `Run` already writes them first, so the order there is fine, but the other callers probably need a look too. In `Export` I create the out directory before running and use its FullName for both the browse step and the final `Assert.Single(Directory.GetDirectories(...))`. This keeps the typed path and the checked path the same string. It makes no difference if `home` is already absolute, which it probably is.

The shared `AssertSame` must accept what both suites pass in: the `List<MimeMessage>` from `ReadMbox` here, and whatever `server.Messages` returns in the upload tests. That probably means it should take an enumerable or a list. The private copy here and the one in the upload file both get dropped. The "last show" slicing becomes a shared helper that splits on the show header rather than on "> show". The filter tests' inline opener setup also moves into AppDriver. The upload file's `Upload` should be rebuilt on the new scan and upload helpers.

There is no new behaviour to test here. The existing MBOX, Thunderbird, PST and OLM export tests, the upload tests and the filter tests should pass unchanged, and that pins down that the helpers emit the same sequences. In particular, the Tab4Table row assertions and the exact relative file lists should still match. If a step were dropped or reordered, the scan wait or the "Conversion completed successfully" alert would be the first assertion to fail.